Some names in the build tracing code describe the wrong thing. In the Perfetto conversion, the loop variable for each `TracePacket` is called `trackEvent`. In the backend logger, the handler for project, target and task start/finish events is called `OnMessageRaised`, which sounds like it handles `MessageRaised`. Rename both so that readers are not misled.

In the Perfetto conversion, `TrackEventCreator.CreateTracePackets` yields `TracePacket` objects. The loop stamps each one with `TrustedPacketSequenceId` from `nextPacketSequenceId++` and adds it to `trace.Packet`. The loop variable, though, is named `trackEvent`, as if it were the track event inside the packet rather than the packet itself. Renaming it to `tracePacket` makes it match its type and the collection it goes into. Nothing about behaviour changes: the lazy enumeration, the sequence IDs starting at 1, and the yield order all stay the same.

The backend has the same kind of problem. `OnMessageRaised` is subscribed to `ProjectStarted`/`Finished`, `TargetStarted`/`Finished` and `TaskStarted`/`Finished`, while `MessageRaised` itself goes to `OnBuildMessageRaised`. Renaming the handler to `OnStartedOrFinished` clears up that confusion. The subscriptions and the method declaration have to change together. Both renames are purely cosmetic, so I don't need new tests, only a build and the existing tests.